Mail that the game server sends through "inbox_read" shows up in the inbox, but the player cannot claim it. The mail reaches the inbox with no id, and claiming looks in the wrong list, so the claim is silently ignored. Claiming such a mail by its server id should mark it claimed and tell the server it was read.

When the server's inbox data arrives, each mail becomes a DataCenterMessage added to the inbox with unclaimed set, its message type and the mail text, but the server's "id" is never copied onto it. ClaimMessage then looks the id up in NaturalData.Inbox instead of SystemInbox, which is where these mails are kept. The lookup finds nothing, and an unknown id is ignored, so a claim never takes effect. Both faults have to be fixed. I copy (string)mail["id"] onto the message, and I make ClaimMessage search SystemInbox. I use a null-conditional there because SystemInbox may be null before any mail arrives. A null then falls into the same unknown-id path instead of throwing.

The read handler also has to be registered for Protocol.READ_INBOX alongside the other online handlers. Otherwise the mail never reaches the inbox at all. The test should start a session, send an "inbox_read" payload with id "x9" and check that SystemInbox holds one DataCenterMessage with that id. Claiming "x9" should then clear unclaimed, and the message sent back to the server should contain both "inbox_read" and "x9".